The per-page shared-instance helper `Page` lives in the Wordle game's namespace, though it is general-purpose. The Hangman game now needs to share objects such as its word data through it. The helper should be reachable as shared infrastructure, not as a Wordle detail.

Right now `Page` sits inside `CalveNor.Games.Wordle`. It is a static class with a dictionary keyed by `Type`. `GetInstance<T>` lazily creates one `T` per type and hands back that same object on later calls. Nothing about it is Wordle-specific. Hangman's `Awake` is being filled in and calls `Page.GetInstance<WordCommon>()`, and that file imports `CalveNor.SyviRex`, not the Wordle namespace. The cleanest fix is to move the class into the `CalveNor.SyviRex` namespace block that already exists further down this file, next to `SmartToast`, which Hangman also uses. The other option, having Hangman import the Wordle namespace, would tie one game to another's internals.

The body moves unchanged, so behaviour stays the same: one instance per type, created on first request. This file's own code that calls `Page` probably needs `CalveNor.SyviRex` in scope. Other callers in the project should be checked so they still resolve the name after the move. A test should confirm that two calls with the same type return the same object, and that Wordle and Hangman both compile against the moved class.